In the CaltaVio code that copies an aggregated artifact's fields into `agg`, the local holding the result of `GetAggregatedArtifact` has a crude, unclear name. It makes the block awkward to read and to discuss in reviews. Please give the variable a name that says what it holds. Nothing else should change: same fields copied, same order, and the same failure behaviour.

The code looks up `GetAggregatedArtifact` by reflection on `t` and invokes it on `b`. It casts the result to `FactoryArtifact` and stores it in a local called `fart`. It then copies eleven members onto `agg`: name, artifactProps, aggregationType, aggregationLayout, scalingType, imageFileName, ImageName, isRelation, TreeImageName, aggregatedArtifact and rules. After that it sets `agg.type` to the outer `type` and not the artifact's own. The name `fart` is the only problem. It reads as a joke and says nothing about the object being the aggregated artifact. I'm renaming it to `aggregated`, which matches the method it comes from and the `aggregatedArtifact` field.

This is a pure rename. I'm leaving the odd spacing in `aggregated .name` and `TreeImageName ;` alone so the change stays focused. I'm also not touching the null handling that the comment above warns about: a missing method or a null return still throws as before. The variable is local, so I should make sure no other reference to `fart` remains in the method before compiling. No new test is needed. The existing behaviour, where every listed field is copied and `agg.type` keeps the passed-in type, should stay exactly as it is.